Looking up UI controllers such as the session or map screens currently goes through an inherited instance member, so code outside a UI component, like a profile change listener, cannot reach them. The lookup should be reachable from one shared place anywhere in the client, and every screen that relies on it must keep working unchanged.

In this screen, both places that fill the new-item notification panel get it with this.Ui.Get<SessionUiController>().NewItemNotificationPanel, then call FillCreeps with the EntityPreview components under _creepsGrid and FillEntities. The this.Ui form ties the lookup to an instance member. Once the lookup lives as a static Ui in BELVANEX.UserInterface, which is what the profile change listener expects when it calls Ui.Get<MapUiController>() and Ui.ResetMapUi(), this.Ui should no longer resolve. I drop the this. qualifier and import BELVANEX.UserInterface, plus BELVANEX, which this file probably needs for something else in that namespace. The notification-filling logic itself stays as it is.

The same import goes into every other file that resolves Ui unqualified, and each still needs checking for a leftover this.Ui. Unlike the listener, this screen does not null-check what Get returns, so if the session controller is not registered when the screen opens, it would still throw. That is worth a look. A test should confirm that opening this screen in a session still fills the creep and entity notifications.